In a full FBX import, the GameObject created to stand for the scene root never makes it into the list of imported root objects. Later grouping and cleanup that use that list miss it. The scene root should be tracked along with the other roots, so it is handled with them.

When m_fullImport is set, the import creates a GameObject named after the scene and stores its transform under key -1 in nodeMap. After that, m_rootObjects is reset to a new list, and probably only the objects created in the stack loop get added to it. The scene root is created before that reset and is never added, so whatever relies on m_rootObjects for grouping and cleanup probably skips it and leaves it behind.

I can't add it to the list where it is created, because the reset would throw it away. So I'll hold it in a local sceneRoot that starts as null and add it right after the reset, when it isn't null. Moving the reset earlier would touch the per-scene comment and change where the reset happens, so a local is the smaller change. With several scenes, each reset keeps only the latest scene's root, which matches the existing comment. When it is not a full import, sceneRoot stays null and nothing changes. A test should check that after a full import the list contains the scene-named root, and that a partial import does not.